The AR scene controllers use meaningless state names. In arController001 there is an int `tt` and a bool `yy`. The other controllers use similar names such as `cc`, `bb`, `ok`, `zz`, and coroutines called `culo` and `Cose`. Anyone reading or debugging the throw sequence has to work out what each flag means, and the comments have to explain them. Renaming these fields to descriptive Italian names that say what they track would make the controllers readable. Behaviour must not change, and any test that reads these fields must keep working.

In arController001, `yy` is cleared on restart, and `timer` is reset there too. In Update, once `timer` passes 1 with `yy` false, the code resets the timer, sets `yy` true and starts AnimaFriend. So `yy` really means "the friend sequence has been started". `tt` is also reset to 0 on restart. AnimaFriend waits 0.5 seconds only when `tt` is 0, then increments it. Once it exceeds 2, it calls `arGui.FinishedAnim()` instead of throwing. So `tt` counts passes, and the existing comment already says so. I'll call the flag `avviato` and the counter `passaggi`, matching the Italian in the surrounding comments and fields.

This is a pure rename: same types, same initial values, same comparisons (`passaggi==0`, `passaggi>2`). I'd rather rename than add more explanatory comments, because comments drift and names don't. The comment on AnimaFriend still has to follow the new name.

Other files need to change in step. A test reads the private field reflectively by string, `Get<int>(..., "tt")`, so the rename won't cause a compile error. The test would just fail at runtime unless its string becomes "passaggi". I'm applying the same cleanup to arController002 (`cc` → `riposBloccato`, `culo` → `AttendiPhonInPosizione`) and to arController003 (`bb`/`ok`/`zz` → `arrivata`/`inVolo`/`colpita`, with local vectors renamed as well, and `Cose` → `Scoppio`). I should check that no other reflection, string-based coroutine calls or serialized references use the old names. The existing test should then pin down that `passaggi` returns to 0 after tracking is lost and found again, and that the GUI still activates without errors.